In the seat-map model, the loop that applies seat change data to the displayed map names its loop variable RyokinkenZasekiInfo. That PascalCase name reads like a type or a property rather than a local value, and probably matches the element type's name. This makes the seat-selection logic harder to read and review. Other files in the same area have the same problem with unclear names like list2, dsa9005 and seatResources1. I want the loop variable given a clear camelCase local name so the code reads plainly. The seat-selection behaviour must stay exactly as it is.

The block I'm looking at runs when dtaSokiRsChgInfo and its RyokinkenZasekiInfoArray are both non-null. It turns the array into a list and walks it with ForEach. For each entry, it compares entSeat.iBlockNo with Functions.ToInt of the entry's BlockNo. Where they match, it checks the six flags, ASeki through FSeki, one at a time. A flag is acted on only when it is non-null and exactly true and the matching seat's strSeki equals SEAT_STATUS_UNRESERVED. In that case the seat's IsSelected is set to true and some further work follows. The logic is fine. The trouble is that the lambda parameter is called RyokinkenZasekiInfo.

That name is PascalCase, which in this codebase marks types and members, not locals. It is probably also the name of the element type. So a reader seeing RyokinkenZasekiInfo.ASeki cannot tell at a glance whether it is a static member or the current entry. C# does resolve this case correctly, but the reader has to stop and work it out every time it appears, and it appears thirteen times in this block. The companion files are getting the same treatment. There, list becomes sectionList, list2 becomes routeInfoList, dsa9005 and dta101 get names that follow their data-store types, seatResources1 loses its stray digit, and dtaPageEnt becomes seatMap in CancelAllSelectedSeats. This rename belongs to that same cleanup.

I'm choosing zasekiInfo. It is camelCase, short, and still says what the value is: the seat information for one entry. I considered making it match the full type in camelCase, as ryokinkenZasekiInfo. That is longer, and within this loop the "ryokinken" prefix adds nothing, because the collection being iterated already says it. I'm also not restructuring the loop, for example by turning the ForEach into a foreach or merging the six near-identical flag blocks into one helper. Those are reasonable ideas, but they change the shape of the code. I want this step to be a pure rename that is easy to review.

Because only the name changes, every use must change together. That means the BlockNo comparison, the six null checks, and the six true-and-unreserved checks. One leftover reference would either fail to compile or, worse, bind to the type name. The compiler should catch that, but I'll search the method to be sure none remain. I also need to confirm that zasekiInfo doesn't clash with another local or field in the enclosing method. Nothing else should move. The comment about no car filter, the Functions.ToInt conversion, the comparisons with SEAT_STATUS_UNRESERVED, and the IsSelected assignments all stay as they are.

There are a few edge cases I should keep in mind, even though the rename doesn't alter them. A null flag skips that seat entirely. A false flag also does nothing. A seat whose strSeki is anything other than the unreserved status is left alone even when its flag is true. An entry whose BlockNo converts to a number that no row has simply matches nothing. All of this still depends on the exact same expressions after the rename.

Any test should pin down behaviour that the rename must not disturb. The case to cover is change data whose entry has a BlockNo string equal to a row's block number and a mix of flag values: true, false and null. The seats in that row should start in a mix of statuses, unreserved and otherwise. The test should then assert that IsSelected becomes true only for seats whose flag is exactly true and whose status is unreserved, and that every other seat is untouched. If such a test already passes before the rename, it should pass unchanged afterwards.